The tree-backed string dictionary cannot tell a key that is missing from a key whose stored value is `default(ValueType)`, such as null, 0 or false. When a key holds such a value, the indexer throws `KeyNotFoundException`, `ContainsKey` and `TryGetValue` report false, and `Remove` reports failure. `Add` with an existing key overwrites the stored value before it throws, and it does not throw at all when the old value was the default. The dictionary should behave like any `IDictionary`: whether a key is present must depend only on the key, and a failed `Add` must leave the existing entry unchanged.

Every `IDictionary` member in this class works out whether a key is present from the value it gets back. The indexer getter calls `art_search` and throws when the result equals `default(ValueType)`. `ContainsKey` and `TryGetValue` run the same comparison. Both `Remove` overloads compare the return value of `art_delete` against the default. `Add` calls `art_insert` first and then throws only if the returned old value is not the default. That means a duplicate `Add` has already replaced the value by the time it throws. If the old value was the default, it silently succeeds as an overwrite. The code comments admit this limitation, but for a general-purpose dictionary it is simply wrong, because null or zero are ordinary values.

The root cause is that `art_search` reduces "found" to a value, and a value cannot carry presence. The search loop does know the answer: it reaches a leaf and calls `leaf_matches`, or it bails on a prefix mismatch, on depth overrunning the key length, or on a missing child. So I want the loop to return the matching `art_leaf`, or null when there is none. I'll move the loop into a private `search_leaf`. `art_search` then becomes a thin wrapper that returns the leaf's value or the default, so its public contract stays exactly as it is today. Because the leaf object itself is the presence marker, a leaf whose value is null is still non-null as a leaf, and the ambiguity goes away.

I considered adding an out-parameter flag to `art_search`, or changing what `art_insert` returns. Both alter existing public signatures. Returning the leaf is smaller and keeps the search logic in one place.

With `search_leaf` in place, the indexer getter throws only when the leaf is null and otherwise returns `leaf.value`. `ContainsKey` becomes a null check on the leaf. `TryGetValue` sets `value` from the leaf when there is one, sets it to the default otherwise, and returns whether a leaf was found. `Add` must check before it inserts, because `art_insert` overwrites in place. It looks up the leaf, throws `ArgumentException` if one exists, and only then calls `art_insert`. That costs a second traversal on the success path, which I accept in exchange for correct semantics.

For both `Remove` overloads I'll compare `size` before and after calling `art_delete` instead of inspecting the returned value. This avoids an extra search, but it depends on `art_delete` decrementing `size` exactly when it actually removes a leaf. That still needs a look. Removing a key that is absent must leave `size` unchanged. The other tree implementation with the same dictionary surface has the same flaw and needs the matching rework so that the two behave alike.

Tests should use a value type and a reference type, storing 0 and null respectively. For such a key, the indexer should return the default without throwing, `ContainsKey` should be true, and `TryGetValue` should return true with the default value. `Remove` should return true once and false the second time. `Add` on an existing key should throw and leave the previous value intact, including when that previous value is the default. Keys that are really missing should still throw from the indexer and return false elsewhere. Long shared prefixes beyond `MAX_PREFIX_LEN` should still resolve correctly through the leaf comparison.